The report dialog in the mail screen is only tested for battle and spy reports. Gathering reports and reinforcement reports each have their own view, but nothing checks that opening one from the reports list shows the right view with the right data, such as the gatherer's name with alliance tag or the reinforced lord and squad power. A regression there would go unnoticed. I want a test that produces both kinds of report through real gameplay on the server side, opens each from the client's reports list, and checks the view that appears.

Today the only report-dialog test builds a spy mail and a sweep report. Its Sweep helper sets 100 level-1 infantry on the lord, then creates a team at position 0 under the lock with one GeneralInMarchTeam of 50 infantry led by the first general, and sweeps with it. Nothing in the tests creates a second squad, starts an ordinary march, or makes a gather or reinforce mail. So ResourceReportView and ReinforceReportView never get opened by a test.

To get a gathering report and a reinforcement report in one world, the lord needs two squads at the same time: one that goes to a resource field and is recalled, and one that reinforces an ally. I'll pull squad creation out of Sweep into a Squad helper that takes a position. For position 1 it adds a second General to the lord if there is only one, reusing the first general's name. It also raises p.City.Slots[4] to level 2, which is probably the building that allows a second squad. Sweep then simply calls Squad with position 0 and keeps its raid record and sweep ticket. I'd rather have one helper than copy the team-building block into the new test, and it keeps squads made the same way the squad center makes them.

The new test needs Aldo to be allied with Berta so the reinforce march is allowed and the gather report has an alliance tag to show. Berta creates an alliance tagged WLF with open enrollment, and Aldo applies, which should let him in straight away. Finding a field is the fiddly part. I start at the next 12-cell block east of Aldo's city and step x by 12 until FieldAt returns something. This assumes fields sit on that grid and that one turns up along the row; if the map generator places none on that row, the loop will not stop, so I should check that. Then I start a MINING_MARCH/RES_GATHER_MARCH with the first squad and a REINFORCE_MARCH/PVP_MARCH to Berta's city with the second. I advance marches by an hour so both arrive, and recall the gatherers a minute later so the gathering report gets written.

On the client side I connect Aldo and only then call MapProxy.Init. The existing test calls Init before making the lords, and I'll move it to after ConnectClient there too, so both tests set things up in the same order. It probably needs the connected player's data to start correctly. I'll confirm that the existing test still passes with that order.

The test should check what each view shows, not just that it opens. For the gathering report, opening the dialog on that mail's id must bring up ResourceReportView, and its lblPlayerName must read "[WLF]Aldo", which proves the alliance tag and name come through. For the reinforcement, ReinforceReportView must show lblAt starting with "Berta", and lblTeamPower must equal the helper squad's power as a string. Both views may fill in after a fetch, so I wait with Until and give a failure message instead of asserting right away.

Each dialog is closed before the next one opens, and the existing test already closes its Report dialog at the end, so no dialog is left open for later tests. Looking up the mails with Find by mailType will fail with a null reference if a report is missing. That is acceptable, but it shows up as a less clear failure than an assertion would.